The rotation values for the mini character in the quadrant-picking code are written as bare float literals such as 0.785398185 and 3.1415927. A reader has to recognise these as fractions of pi to see that she is tilted by an eighth or a half turn. The angles should read as what they are, so the code is easier to check and maintain. How the character looks and moves must not change.

In the branch that sets up the mini character for each QuadrantPick, MiniMRotation gets a hard-coded float per quadrant: -0.785398185 for the corner case before QuadrantPick 2, 3.1415927 for 4, 1.57079637 for 6, and 0.785398185 for 7. These are the float forms of -pi/4, pi, pi/2 and pi/4. They work, but they hide their meaning and invite typos if someone edits one. The XNA-style MathHelper already has Pi, PiOver2 and PiOver4, and they are the same single-precision values, so I can use those names and the runtime result should not change. A local constant or computing MathHelper.Pi / 4 at each site would also work. Using the existing named fields is the most direct choice and keeps each line short.

The other QuadrantPick branches that set MiniMRotation still need a look, so that any leftover literal such as 0 or a three-quarter turn is written the same way. I will keep the negative sign on the quadrant that uses -PiOver4 and not swap it for 7*PiOver4, so the direction of rotation stays the same. A test could check that MiniMRotation for each quadrant equals the old literal exactly. A quick visual check in game that the character still faces inward from each edge would also do.